Loading a record whose InvalidModel column is NULL fails. The NULL reads as empty text, Convert.ToBoolean throws on it, and the whole row is lost. A NULL should be treated like a missing column and mark the model invalid, so the record still loads.

Right now the mapper reads InvalidModel with ToString inside a try. If the column is missing, the catch sets "true". A NULL does not throw, though. It comes through as "", and Convert.ToBoolean("") throws, so the row fails to map. The existing comment even notes that an empty value throws. SpringSurfaceResidueCover, just above, already maps "" to "0" before converting, so the same guard fits here. I'll map "" to "true", matching the missing-column default. An invalid model is the cautious reading, since it probably prompts the model to be recomputed rather than trusting stale results.

I'd rather not switch to Boolean.TryParse. That would also hide stored 0/1 or other bad text, and those should still fail loudly. The DejaDAL readers of InvalidModel need the same guard so both layers agree. A test should check that NULL loads as true, a missing column loads as true, "False" loads as false, and "0" still throws.